The stats screen's percentage-correct line casts both operands to decimal before dividing. The second cast is redundant, since an int operand is promoted automatically, and it adds noise. As part of a project-wide redundant-cast cleanup, the line should read more simply while showing the same number.

In the branch that draws the percentage, the stats screen rounds (decimal)p.Stats.QuestionsCorrect / (decimal)p.Stats.QuestionsAnswered * 100 to two places. Once the numerator is decimal, C# promotes the other operand to decimal anyway. That makes the second cast do nothing, except make the reader wonder whether it matters. Dropping it keeps decimal division and keeps the same rounding and string output. The guard that skips this branch when nothing has been answered is untouched, so the divide-by-zero case stays as it is.

I'm removing only the redundant cast and leaving the numerator cast, because without it the division would become integer division and truncate to 0 or 100. The same pattern in the stats class's PercentageCorrect gets the same edit. So do the other needless casts in the cleanup, like the Content.Load "as Texture2D" casts and the double casts around Math.Pow and Sqrt. A test should check that, for example, 1 correct out of 3 still shows 33.33.